The bulk-operation extension helpers are full of casts that do nothing: interface upcasts on values that already have that type, `(object)` before `GetType()` or `GetValue`, typed `null` literals, and `(Expression)` wrappers around expression-tree nodes. They make the owned-entity, property-path and spatial-value helpers hard to read and review, and they hide the few conversions that do matter, such as the downcast to `InternalEntityEntry`. I want these helpers, and the matching spots in related files, cleaned of redundant casts. Behaviour, overload choice, exception messages and public signatures must stay exactly the same.

Right now the helpers cast almost every value explicitly. `ResolveOwnedEntry` wraps `entry.EntityType` and `internalEntityEntry1.EntityType` in `(IEntityType)` before calling `IsOwned`, `ToZInfo` or `GetForeignKeys`. It declares `internalEntityEntry2` and `foreignKey1` as casted nulls and returns `(IUpdateEntry) internalEntityEntry1`. The `PropertyFilter` setup wraps its `Expression.Call` and `Expression.Property` nodes in `(Expression)`. `GetColumnModifications` casts `ColumnModifications` to `IEnumerable`. `FindEntryForProperty` casts `Entries` to `IEnumerable<IUpdateEntry>`, and the spatial helper casts `typeMapping` to `object` twice. None of this changes what the code does. It is just noise.

For each cast I need to confirm that dropping it leaves the same static type and the same overload. The `(IEntityType)` casts are probably no-ops because `EntityType` on these entries is most likely already typed as `IEntityType`. I still need to check this against the EF Core version the project builds against. If the member is typed differently, extension-method lookup could resolve another `IsOwned` or `GetForeignKeys`. `Enumerable.Cast` takes a non-generic `IEnumerable` and has a single overload, so passing `ColumnModifications` directly binds the same way. For `Expression.Lambda<TDelegate>`, the body converts implicitly to `Expression` whether or not it is cast, and the `ParameterExpression[]` argument still picks the same overload. `GetType()` is non-virtual on `object`, so calling it on `typeMapping` directly is the same call, unless `CoreTypeMapping` hides it with `new`, which would be unusual and is worth a quick check. The implicit return conversion needs `InternalEntityEntry` to implement `IUpdateEntry`, which it should, since the method already treats list elements as both.

I am deliberately keeping the casts that carry meaning. `(InternalEntityEntry) @this[0]` is a real downcast, and so is `((InternalEntryBase)CurrentEntry)` in the related file. Removing them would either fail to compile or change which indexer is used. I am also not restructuring anything, for example by turning the `Enumerable.ToList(Enumerable.Where(...))` calls into fluent chains or rewriting the expression-tree setup as plain lambdas. That would widen the review for no gain and risk changing the reflective `GetMethod("IsShadowProperty", ...)` lookup, which has to keep working across EF Core versions.

Some edge cases need care. In `ParameterReplacer`, `(object)node != (object)this._searchEx` is a reference comparison. Dropping the `object` casts keeps it a reference comparison only because `Expression` does not overload `!=`. I have to keep that in mind so the exact-instance matching described in its comment still holds. The spatial helper assigns a `dynamic` result from `GetValue`. The argument there is statically typed, so removing `(object)` does not bring dynamic binding into the call. The typed-null declarations infer nothing, so plain `null` keeps the same declared types.

The same kind of cleanup applies to the related files: the `(IReadOnlyPropertyBase)` and `(IReadOnlyTypeBase)` upcasts, the `(IPropertyBase)` inside `InternalEntryBase` indexer calls, the `(IEnumerable<object>)` on `Entities`, and the `(object)` before reflection `GetValue` and `GetType`. In each case I confirm the member is reachable on the uncast type without ambiguity. Explicitly implemented interface members would need the cast kept.

To verify, the build should produce no new warnings or errors. The existing tests that cover owned-type resolution, table-sharing property paths, shadow-property filtering for both branches of `EFCoreConfig.IsUpdateEntryList`, and NetTopologySuite value conversion for SQL Server, Npgsql and Pomelo mappings should pass unchanged. A focused test should check that `ResolveOwnedEntry` still returns the topmost entry that shares the owner's table and still throws its existing message when no tracked owner is found.